The selection mask colour is chosen through a menu command, but it only applies to canvases that are already open. A canvas opened afterwards shows no tint. The command also does nothing unless a canvas is open. The chosen colour should be an app-wide setting that every canvas uses, including ones opened later.

Right now each PhotoPanel keeps its own SelectionMaskColor, which starts as Color.Empty. SetSelectionMaskColor loops over the MdiChildren that exist at that moment, sets the colour on each panel and invalidates it. That is why a newly opened canvas starts with no tint. selectionMaskColorMI_Click also calls RequirePanel and returns when that gives null, so the colour cannot be set with no canvas open. I could copy the colour into each new panel when it is created. But that keeps the state in two places, and the empty-workspace case would still fail. Storing the colour as a static next to SelectionPen and SelectionPen2 in LanviroSetup fits better. The canvas paint code reads it from there, and Color.Empty still means no fill.

SetSelectionMaskColor then writes the static first and only invalidates the open canvases. The menu handler no longer needs a panel; it seeds the dialog from the static and falls back to SkyBlue when the colour is empty. The existing test should now assert against LanviroSetup.SelectionMaskColor. Because the value is static, tests can affect each other, so resetting it between tests probably needs a look.